The DB2 AST node class for ALTER NICKNAME options does not build, which blocks the rest of the DB2 SQL AST project. It should compile cleanly and construct like the other generated DB2 node classes, with no change to how its options behave.

Two things in Db2AlterNicknameOption break the build. First, the protected constructor that takes the trailing `int __filler` chains to `base()`. Its own doc comment says the filler is ignored and callers pass 0. Sibling node classes such as Db2CreateTableOptionsElement chain their filler constructor to `base(0)`. The base class probably has no matching parameterless constructor, or that constructor is not meant to be used for this path. Second, the static `factory` field and the `uniqueKey` const carry `[ExcludeFromCodeCoverage]`. That attribute's usage does not include fields, so the compiler rejects it there.

The fix is to chain to `base(0)`, matching the sibling pattern, and to drop the attribute from the two fields while keeping it on the constructor. I am not adding an extra base constructor, because that would diverge from how every other generated node is built. The field values and the member assignments stay as they are. A test should build the project, then create an alter-nickname option through the normal factory and check that KeywordAddSetDrop, NicknameOptionName and the string constant are set as given.